The numbers printed on the wall drawing carry no unit. This covers reaction forces, anchorage forces, point loads, distributed loads, axis tick values and span lengths. Someone looking at the canvas, or at a screenshot of it, cannot tell which force or length unit is in use, especially after changing units in the settings. Every value label on the drawing should show its unit next to the number, and the unit should follow the user's current unit choice. The aim is a drawing that can be read on its own, without checking the settings.

In the drawing code today, every text label is built with a call to GetDisplayString on one of the unit converters, with only the value passed in. ForceConverter formats support reactions, anchorage reactions and point loads. AxesConverter formats the X and Y axis tick points and the span distances. In the factory that draws uniform loads and their reactions, DistributedForceConverter formats the line-load labels. The one-argument form probably returns only the formatted number. That works in a table whose column header names the unit, but on the canvas nothing nearby says what unit the number is in.

The converters already know the selected unit, so there is no need to draw a separate unit caption on the canvas. I want the string the converter returns to include the unit itself. I plan to use the overload of GetDisplayString that takes a second boolean and pass true at each drawing call site. The one-argument form stays available for places that show the unit elsewhere, such as labels next to input boxes, so their output does not change. Appending a suffix by hand at each call site would copy the unit lookup into the drawing code. It would also drift out of step with the converters when units change.

While working in these files I also want to tidy how UnitService is referenced. This file imports a namespace called Services.UnitService and then uses UnitService.ForceConverter and UnitService.AxesConverter. The factory file calls DistributedForceConverter with no prefix. I plan to import the Services namespace here and keep the UnitService.X form. In the factory I will use a static import so the bare DistributedForceConverter calls still resolve. Another file that referenced the old namespace needs the same static import. Any other file still importing Services.UnitService as a namespace probably needs a look too.

The reaction labels pass the negated force, so the reaction reads as acting against the load. That sign handling must stay as it is, and only the unit flag changes. The factory method GetMaxForceOr0 currently takes the maximum of the raw forces. With negative reactions that can come out smaller than the real magnitude, or even negative. Using the absolute value gives the largest magnitude, so the shared scale is correct when reactions point the other way. Axis labels need some care: a label with its unit is longer, and the Y-axis labels sit just to the left of the wall. I should check that they do not overlap the wall or each other at typical sizes. Zero-length spans and the 0 tick also go through the converter and should print as zero with a unit, not as a bare zero.

The left menu shows unit labels for axes, stringer offsets and distributed force. Today it only raises change notices for WallGeometry and AxesUnit when the unit changes. I will extend ResetBinding to also notify StringerUnit and DistributedForceUnit. I will also subscribe it to the DistributedForceConverter unit-change event, so the menu captions match the drawing after a switch.

A test should check that a label produced for a known force and a known unit selection contains both the number and that unit's symbol. After changing the selected unit and redrawing, the label should carry the new unit. Negative reactions should still show the negated value. For GetMaxForceOr0, a set made up only of negative reactions should return the largest magnitude, not a negative number.